After a new login, the TIME module's Resume does not continue at the level the patient last reached. The saved progress is ignored, so patients repeat material they already mastered. Resume should restore the difficulty and level from the newest stored session whenever that session records a level.

Today InitializeCurrentValues calls NeedsLoading() only to decide whether to reload the param and points. After that it makes sure current_TIME_Param exists and yields LoadLastSession(), but it never sets difficulty and level from what was loaded. So a fresh login keeps whatever defaults those fields hold. I keep the result of NeedsLoading() in a local, reloaded, so that the restore happens only on an actual reload. It must not happen on every re-entry, or it would overwrite progress made in the current run. After LoadLastSession() finishes I ask a shared base helper for the newest session overview. The helper returns null when there is none or when its Level is negative, so sessions without a level leave things unchanged.

TIME stores one combined level number. Instead of dividing by levels-per-difficulty the way ALER and ATFO do, I pass it through TIMEConst.CalculateDiffucultyAndLevel, which already splits it into difficulty and level. ALER and ATFO get the same gate. A test should check three things: a reload with a stored Level restores both values, a negative Level or a missing session leaves them as they were, and a second call without a reload does not touch them.